In the LeShua terminal registration code, the method that gets or creates a device id uses names like terminalIdentity1 and result1 for the request and for what CreateDeviceId returns. The trailing "1" suggests a second identity or result exists somewhere, but none does, so readers stop to look for it. The retry loop, the caching of the id in dic and the marking of bad merchants in errorMchIds all use these names, which makes the flow harder to follow. Please give them clear names that say what they hold, with no change in behaviour.

Right now the method builds a single PayTerminalIdentity called terminalIdentity1, with action "1" and serial_no set to the current counter zero-padded to 20 characters. It passes that to CreateDeviceId and keeps the result in result1. A while(true) loop then switches on result1.state. On Succed it calls SaveDevice, writes the id into dic under branchnoPosno and returns it. On StopService it counts attempts, throws once the limit is reached, and otherwise calls CreateDeviceId again. Faild, ErrorMchId, Retry, LocalError and unknown states each throw. At no point does a second identity or result exist, so the "1" suffix says nothing.

I'm renaming terminalIdentity1 to terminalIdentity and result1 to registration. "registration" fits better than "result" because the object already has a field called result, and result.result would be hard to read. I'm not pulling the loop apart or changing how attempts are counted, because this is only about readability. Changing control flow here could move when SaveDevice runs relative to the write to dic, and that order matters: the id is cached only after the insert returns.

Every use has to change together: the first CreateDeviceId call, the state read at the top of the loop, the SaveDevice arguments, the value cached in dic and the value returned, the reassignment in the StopService branch, the message in the Faild and LocalError exceptions, and the mch_id that goes into errorMchIds. None of the exception texts change. I'll check that neither new name is already used earlier in the method or as a field, so the compiler isn't picking up something else. I'll also look for other methods in the file that use the same "1" naming, though I won't touch them unless they clearly have the same problem.

Behaviour should not change at all, so tests should cover the existing outcomes. On success the id is saved, cached and returned. StopService retries and then throws "乐刷终端服务暂停，请稍后再试" once attempts run out. Faild includes the service message in its exception. ErrorMchId adds the merchant's mch_id to errorMchIds before it throws.